Across the project, calls that set a sprite's draw origin use many different names for the same anchor points, such as Left, MiddleLeft, Left_CentreY and MIDDLE_LEFT. Callers should all use one consistent set of anchor names, so the project builds and stays readable as the naming is standardised.

In this candidate-select piece, LeftEdge sets its origin with DrawOriginPosition.Right and RighEdge with DrawOriginPosition.Left. Elsewhere, the same side-centred anchors are written as MiddleLeft, Left_CentreY, MIDDLE_RIGHT, Right_CentreY and plain Left/Right, and bottom-centre appears as Bottom, BOTTOMMIDDLE, BottomCentre and CentreBase. The enum is being narrowed to one spelling per anchor, with CentreLeft, CenterRight, CentreBottom, CentreTop and TopLeft-style corners. Any call site still using an old name probably stops compiling, so every caller has to move over, this file included. I map Right to CenterRight and Left to CentreLeft. That matches how Left_CentreY and MIDDLE_LEFT become CentreLeft in other files, so I am assuming plain Left and Right already meant vertically centred.

CenterRight and CentreLeft spell "centre" differently. That is how the names appear in the other call sites, so I keep them as they are rather than inventing an alias. I should still check that the enum really defines both spellings.

A test, or a quick visual check, should confirm that the two edge pieces still line up vertically with the centre piece at scale 4. That would show the new anchors match the old ones.